Each lifetime wrapper that the manager hands out for objects in the worker domain repeats the same code. The DTM, DTM info builder, static function and UI function wrappers each keep a ClientSponsor, register the marshaller, close the sponsor in a finalizer and expose the proxy. This should live in one place, so that a fix to lease handling applies to every wrapper and cannot drift between copies. Callers should see no change.

Right now DtmInfoBuilderLifetimeWrapper creates its own ClientSponsor. Its constructor stores the proxy and registers proxy.WrappedMarshaller, cast through object to MarshalByRefObject. Its finalizer closes the sponsor and swallows AppDomainUnloadedException and RemotingException, because the worker domain and its lease may already be gone. DtmLifetimeWrapper, StaticFunctionLifetimeWrapper and DtmUiFunctionLifetimeWrapper hold the same code line for line. I'm moving it into an abstract generic base, LifetimeWrapperBase<TProxy>. It takes the proxy plus the marshaller as a plain object and keeps the sponsor, the finalizer and a typed Proxy property.

A generic base fits better than a shared helper field. The wrappers are already sealed classes, apart from the UI function one, and they don't derive from anything else. A base class also gives each wrapper a strongly typed Proxy without casts. The marshaller is passed in separately because each proxy type exposes WrappedMarshaller on its own.

The summary comments get shorter, since the lease explanation moves to the base. DtmUiFunctionLifetimeWrapper stays non-sealed so the special UI kinds can keep deriving from it. That should still compile with the new base, but it needs a look.

A test should check two things. A wrapper still keeps the marshaller's lease renewed while it is alive. Finalizing it after the worker domain unloads raises no exception.